When the vehicle name contains an apostrophe, for example "Joe's Truck", the parts tab does not load that vehicle's car type, subsystems and parts. A name like that should load the same way as any other, and it should not fail just because of its characters.

Right now LoadParts builds three filter strings by concatenating StringTable.GetString319() or GetString321(), then the raw vehicleKey, then GetString495(). The comment I'm adding says the name ends up inside a quoted filter string, so any single quote in vehicleKey ends the literal early. The resulting filter is probably malformed, and the fills either throw or return nothing. A null vehicleKey simply concatenates as empty. The fix is to build one escaped key before the three Fill calls: map null to empty and double each single quote, which is the usual way to escape a quote inside such a literal. I could escape inside each string table entry or use adapter parameters, but the adapters take a prebuilt string, so escaping in place is the smallest consistent fix.

The same pattern exists elsewhere: the part fill by GUID and the vehicle-notes FillByVehicleName both concatenate vehicle names, and they need the same treatment. Other call sites that concatenate names into filters still need a look. A test should load a vehicle whose name contains an apostrophe and check that its parts, subsystems and car type come back. It should also cover a null key and a name with no quotes, which must behave as before.